In PowerWheelGlow, the looping timer that drives the glow pulse is held in a field named just `i`. A reader cannot tell what it is without tracing it through Start and Update. It should have a descriptive name, and the glow behaviour must stay exactly the same.

Right now PowerWheelGlow keeps a Timers.Interval in a private field called `i`. Start builds it from `rate`, sets it to LoopForward and starts it. Update reads `i.T` into `percentage` and compares that with LevelState.Instance.PowerWheelPercentage. A one-letter field that lives across two methods reads like a loop counter and hides its purpose. Naming it `glowTimer` says what it is. This is part of a wider readability pass, alongside other small cleanups such as clearer local names in the marble tracker.

The field is private, so renaming it inside this class should reach every use: the construction, the two setup calls and the read in Update. I'll still check that nothing in the project reaches it by reflection or by string name. Unity only serializes public or SerializeField members, so no scene or prefab data should depend on it. Behaviour stays the same. A quick check in play mode that the glow still pulses at `rate` and still follows the power wheel percentage is enough. There is no logic to pin down with a new test.